Test setup in the geocoder tests (and the routing dialog tests) fakes the business-unit cache by hand. Each one builds a service double, switches on the method name "GetEntityByKey" and casts through object to register it. The boilerplate is repeated, easy to get wrong and hides the one entity the test actually cares about. Registering a cached entity should be a single readable call, and test behaviour should not change.

Right now the geocoder test setup creates a ServiceDouble for IEntityCache<BusinessUnit>. It sets an Answer delegate that returns a BusinessUnit with EntityKey 1 and CountryISO3Abbr "CAN" when the method name is "GetEntityByKey", and null for everything else. It then registers the double in the container via a cast through object. The routing dialog tests repeat the same pattern for BusinessUnit and again for Region. The only thing that differs between these blocks is the entity, so the shared helper PassEditors.Cache in the InfrastructurePasses test namespace should take the entity and hand back something registrable as the right IEntityCache<T>.

I am passing the entity straight in, rather than keeping the Answer lambda and only hiding the cast, because the lambda is the noisy part. The helper needs to return a value typed as IEntityCache<T>. If it does not, RegisterInstance will infer the wrong registration type and resolution of IEntityCache<BusinessUnit> will fail. The helper also needs to keep the old behaviour: GetEntityByKey answers with the given entity, and other members return null or default. I should check how it treats the key argument. The old double ignored the key entirely, so any lookup key returned the unit, and the helper should probably do the same so that no test starts receiving null. This file needs a using for InfrastructurePasses. The existing geocoder tests, which rely on the "CAN" country default, should keep passing unchanged, and that is the check.